The test classes covering VDESrv start their explanatory comments with a bare number, "065". Another test file uses "052" the same way. To anyone reading the tests, the number means nothing. It doesn't name a component, and it doesn't say which part of the system the tests exercise. Each of these comments should instead open with the name of the component under test, such as VDESrv or VDEDatabaseStructXml. The descriptions that follow should stay as they are. That way a reader can see at a glance what each test class covers without knowing an internal numbering scheme.

Every test class in this file carries a leading comment describing what it covers. Examples are the alarm prognosis and lookups in VDESrvPrognosisTests, the never-started operation in VDESrvOperationLifetimeTests, the lock summary in VDESrvDataDispatcherTests, and the settings cache and archive unpacking in VDESrvInspectionImportTests. Each of those comments begins with "065". Most of them then name VDESrv. The BaseOperation comment does not, because it opens with "065 BaseOperation". Whatever the number once referred to, it is not explained anywhere in the text, and it reads as noise in front of the real subject.

The fix is to strip the number and leave the component name as the lead word. Where the component is missing, as in the BaseOperation comment, I add "VDESrv" so the comment says which server the operation base belongs to. Adding a word pushes that comment's first line longer, so I rewrap it. "EndOperation)" moves to the second line to keep the width close to its neighbours. The other comments keep their wording. Only the prefix changes, so the descriptions of behaviour stay as they were.

I could replace "065" with some other label, or add a legend explaining the numbers. But the class names already carry the VDESrv prefix, and the component name is what a reader actually needs. Repeating it in the comment is consistent, and it needs no lookup table. The same treatment applies beyond this file. The database-creation scripts test drops "065" in its summary. The structure-file test drops "052" and names VDEDatabaseStructXml, with its summary rewrapped to fit. Other test files probably carry the same prefixes, so I should search the test project for any remaining numeric lead-ins and handle them alike.

This touches comments only. No code, attributes or test bodies change, so test behaviour is unaffected and there is nothing new for a test to pin down. The check is simply that the project still builds and the existing tests run as before.